The draft analysis misclassifies faces that are exactly perpendicular to the pull direction. A sample at exactly 90° sets no flag, so vertical walls are never reported as needing draft, although they obviously do for moulding. Such faces should count as requiring draft. Separately, the OK button can become enabled when the pick text is non-empty but no body is actually selected. OK should stay disabled until a real body is selected.

In the per-sample classification, the angle between each normal and pullDirection is converted to degrees and rounded to 11 places. A value below 90 minus thresholdAngle sets posDraft. Above 90 sets negDraft. The requires-draft branch is tested strictly below 90 and above 90 minus the threshold. That leaves exactly 90 matching no branch. After rounding, 90 is a common result for vertical faces, so the gap matters in practice. I make that branch inclusive at 90 so perpendicular samples set draftRequired. The value 90 minus thresholdAngle still sets no flag, which is the remaining boundary case. I update the comment to match: with T = 3, both 88° and 90° need draft. I apply the same `<=` to the matching test in the companion dialog so both tools agree.

For the OK enable check, Pick_Text alone is not proof of a selection. The text can be non-empty while m_SelectedEntity is null. I add a null check on m_SelectedEntity first, in both dialogs. Tests should pin down that a sample at exactly 90° reports requires-draft, not negative. They should also check that 90 minus T stays unflagged, 85° is positive and 95° is negative. Finally, OK should remain disabled when the pick text is set but no entity is selected.